The server managers no longer agree on shared names. The component status checks in the backup loop, the file fetcher and the file processor each use a different value (Online, FETCHING, Active). Value type tags for configuration entries are also spelled several ways (BooleanType, DoubleType, FENROBEXString, FENROBEXLong, FENROBEXInt64, UINT). These no longer match the shared ComponentStatus and FENROBEXType definitions, so the managers do not build or behave consistently. Every manager should test for the single running status, Started. Every configuration value should be tagged with the current type names, so that blacklisting and backup checks work again.

In this components manager, the backup-size loop skips any component whose CompStatus is not ComponentStatus.Online. The blacklist handling writes IS_BLACK_LIST, SAMPLE_RATE and ENABLE_SAMPLE_RATE_CONFIGURATION_BY_USER through SetConfiguration. It wraps the values in FENROBEXValue tagged FENROBEXType.BooleanType and FENROBEXType.DoubleType. The related managers show the same drift with other spellings. The file fetchers compare against Online and FETCHING, and the file processor compares against Active. Types appear as FENROBEXString, FENROBEXBool, FENROBEXLong, FENROBEXInt64 and UINT. The target vocabulary is ComponentStatus.Started for a running component, plus the wire-style type names BOOL, REAL8, STRING, INT8 and UINT4. I am adopting that everywhere rather than adding aliases for the old names. Aliases would keep several spellings alive for the same concept, which is exactly the problem.

Here I replace Online with Started in the backup loop. In both blacklist branches I use BOOL for the two booleans, and in the first branch REAL8 for the double sample rate. The generic argument already matches, bool for BOOL and double for REAL8, so the size the tag implies lines up with the value. The other managers get the same treatment. Long offsets and lengths become INT8, the loading offset becomes UINT4, and STRING and BOOL replace the old spellings. In the file fetcher, GetDataFromFilesByHTTP goes away as part of the same cleanup; it still checked for ComponentStatus.Online.

One behaviour point needs care. Collapsing Online, FETCHING and Active into Started assumes they all meant "the component is up and usable". If FETCHING was meant as a narrower state, the fetcher loop would now keep going in cases where it used to break. That is probably intended, but I should confirm where CompStatus gets set to Started and that nothing still assigns the old values. I should also look through the files I have not touched for leftover references.

Tests should pin down three things. A component that is not Started is skipped by the backup loop. Newly blacklisted components get IS_BLACK_LIST true, SAMPLE_RATE 1 and ENABLE_SAMPLE_RATE_CONFIGURATION_BY_USER true, tagged BOOL and REAL8. Re-whitelisting a blacklisted component sets both flags back to false with the BOOL tag.